The test host's "tap" action currently matches any view except Entry and SfComboBox, so it quietly does nothing on elements that have no tap handler. Restarting the app also force-enables the main page. Tap should act only on views that actually handle taps, and a restart should leave the page's enabled state alone.

Right now the tap branch is taken for any Xamarin.Forms.View that is not an Entry or SfComboBox. It then loops over the view's TapGestureRecognizers. A view with no recognizer still lands in this branch and the loop does nothing, so the action is swallowed and any later else-if branch for that element never runs. The exclusion list is fragile: every new control type would need another "not this" clause. I'd rather make the condition state the real need, that the view has at least one TapGestureRecognizer (GestureRecognizers.OfType<TapGestureRecognizer>().Any()). Entry and SfComboBox then fall through to later handling, probably, unless they carry recognizers themselves, which needs a check.

In the restart path, Enable(App.MainPage) runs right after new App(). That forces the page enabled, which may differ from what the app itself sets. Dropping it means the host no longer changes state on its own. Tests should cover three things. Tap fires the recognizer on a view that has one. Tap skips a view without one. After a restart, a page that starts disabled stays disabled.